A group box in the dynamic layout that starts out collapsed still comes up at its full expanded height, because it sizes itself to its content during setup. A collapsed box should show only its header strip from the start, so the layout does not waste space.

During initialization this code sets m_headHeight to REM(3) when the header is shown, or to 0 otherwise. It then turns AutoSize on without any condition and uses GrowAndShrink. With AutoSize on, the control takes its height from its children, so a box that is already Collapsed at setup time grows to its full content height. The idea of showing only the header is lost. I want AutoSize to follow the state, so it is on only when not Collapsed. For a collapsed box I set Height directly to m_headHeight, after m_headHeight has been computed.

One edge case: with no header and collapsed, the height becomes 0, which seems consistent. I still need to check that the code that toggles Collapsed later switches AutoSize back on when the box expands, or the box will stay at header height. A test should cover three cases: a box built collapsed has header height, a box built expanded autosizes, and expanding after a collapsed construction restores the content height.